Buying a continue with medals credits medals by subtracting a hardcoded number from the purchased item ID. The same kind of fixed offset is repeated across the shop menus. If the item or shop lists are reordered, players get the wrong amount. The offsets should follow the item definitions themselves.

Today the purchase callback in AdditionalLifeMenu receives the bought item as an int named `value`. It indexes `CONST.MEDAL_PRICE[value - 18]`, casts the result to int, adds that many medals, then spends one on the continue. The 18 only works while the medal packs happen to start at that position in `APvDZ_ITEM`. I'll anchor the offset to the first medal entry of the enum, `(int)APvDZ_ITEM.MEDAL_1`, so the mapping moves with the enum. I'll also rename the parameter to `item` so it reads as an item ID, and drop the cast, which is probably redundant if `MEDAL_PRICE` holds ints. I still need to confirm that type. Any non-medal item would still produce an out-of-range index, as it does now.

The same cleanup applies wherever the shop menus hardcode 14 or 21 into the shop description list, or cast coin and powerup prices. Those spots should use named positions too. A test should check that buying each medal pack credits exactly its `MEDAL_PRICE` entry and then subtracts one medal.